CheckAllProcessingsAreStopped can throw a NullReferenceException when another thread sets one of the processing fields to null between its null check and its IsProcessingStopped access. The check should give a consistent answer without crashing while processings are being torn down concurrently.

Right now CheckAllProcessingsAreStopped reads each field, such as _processingMain or _processingZoom, twice: once to compare it with null and again to read IsProcessingStopped. If another thread clears or replaces one of these fields between those two reads, and shutdown code probably does this, the second read can see null and throw. It can also see a different instance from the one that passed the null check. Locking around every write to these fields would work, but it is heavier and would mean hunting down every assignment site. Reading each field once into a local and using only that local is enough to make the null check and the dereference agree.

This takes one snapshot per field. It is not one atomic snapshot of all five fields, so a field cleared just after being read can still count as not stopped, which is fine for a polling check. The fields are not volatile. I am relying on ordinary reads, which the current code already does. A test should null out a processing field concurrently while calling the check repeatedly and assert that nothing throws.